The label setup in the DMX box control makes a throwaway local for each font before handing it to the label. For lblDMXValue the local's name is "f" and its type is spelled out as System.Drawing.Font, and the same pattern appears for lblPersonalName and lblDMXAddress. This adds noise to code that is otherwise a plain list of property assignments. The wanted outcome is tidier, consistent font setup with no change in how any label looks or behaves.

Right now each of the three labels (lblDMXValue, lblPersonalName, lblDMXAddress) builds its font in a separate local and then assigns it. Two of those locals spell out System.Drawing.Font in full, and the third uses Font on the left and the full name on the right. The local is never used again after the assignment. Each font is built from the label's own default Font.FontFamily, with sizes 6.35F, 6.35F and 6.7F, and the address label is bold. I want to assign the new Font straight to the label's Font property, using the short type name like the rest of the class does with Color, Label and Padding. Family, size and style stay exactly as they are, so the rendering should not change.

One thing to check is that the FontFamily argument is still read from the label's default font before that font is replaced. That holds, because the right-hand side is evaluated before the assignment. The short Font name must resolve to System.Drawing.Font; the other uses of Font in this file suggest that using is already there, but I should confirm it compiles. The sibling file that builds the background labels gets the same treatment and some clearer names. A visual check, or a test of each label's Font.Size, Font.Style and family, should show they are unchanged.